While digging, the character's dig animation keeps jumping between different dig clips, so it looks twitchy instead of showing one coherent motion. One dig clip should be picked when digging starts and kept for the whole dig. A new clip should only be picked the next time digging starts.

The method that handles the digging state checks whether `digger` exists and its `percentage` is above 0.01f. Each time that check passes, it calls `animation.CrossFade` with a name drawn at random from `digAnimationName`. Because the random pick happens on every call, the target clip changes many times while a single dig is in progress. The crossfade keeps restarting toward different clips, and that causes the flicker. If the idle branch is taken, it crossfades to `idleAnimationName` over 0.3f.

I'll keep the chosen name in a private field, `currentDigAnimation`. It is filled only when it is null, then reused for each crossfade. The idle branch clears it, so the next dig gets a fresh random pick. Caching the array index would also work, but the name is what `CrossFade` takes.

If `digAnimationName` has a single entry, nothing changes. When `digger` is null, the idle branch also resets the field, which is fine.

A test should confirm two things. The same clip name is requested for every call during one dig. A new pick is allowed only after at least one idle call.